In the style dialog (CSSContent.aspx), a saved style does not reliably reopen the way it was saved. A text style saved without choosing a font style should reopen with "Normale" selected and no font style or weight set. A table style with a solid border on all four sides should reopen with "Continuo" selected and its width filled in. Saving a reopened style without touching it should leave the site CSS exactly as it was. The style tests should also pass ids and titles to their queries as values instead of pasting them into the SQL text.

The style tests talk to the database by building SQL strings by hand. NewSite pastes the site id into every DELETE and into the INSERT of tabWRK_Sito, including the name 'Stili' + id inside quotes. StyleId pastes the style title between single quotes. Every check on FlagTipoCSS, FlagSemplificato, Valore or a row count appends the IDCSS to the end of the query. This works while titles are plain words, but any title with a quote would break the query. It also makes the tests a poor model next to the code they exercise. The neighbouring test files follow the same pattern, so I want all of them to move to one style.

For the queries I will write ? markers and pass the values after the SQL to ExecuteNonQuery and ExecuteScalar. I still need to check that ManageDatabase accepts trailing values for each marker, in order. If it doesn't, it has to gain that before any of these tests compile. Table names stay concatenated, as in StyleId's table argument and the DELETE loops elsewhere, because a placeholder cannot stand for an identifier. Where a query prefix is reused, as with the count on tabJOI_ProprietaCSS_CSS or the menu item prefix in the menu test, the prefix keeps its marker. Each call then passes the values in the order the markers appear. That order is easy to get wrong when a suffix adds a second marker, so I'll read those calls closely.

The behaviour I care about is the round trip through the dialog. A style is saved from a fresh dialog, then reopened by posting hdnIDCSS and hdnCSSDaModificare. Whatever the page shows must save back to the same properties. If the reopened page fills in a control from a default rather than from the stored rows, a second save with nothing touched changes the CSS. For the text style, an unset font style probably comes back as something other than "Normale" with empty hidden fields. For the table style, a solid border probably isn't mapped back to the border combo and width field. I still need to check how the reopened page fills those two controls.

I'll write one helper instead of repeating the sequence per style type. It takes the site id, the radio, the fields and a check on the reopened page. It saves the style, reads SiteCss and the style id, and reopens the style. It runs the check, then posts again with only TipoStile and hdnSaveCSS. Finally it asserts that SiteCss is unchanged. The second post relies on Post carrying the page's own form values, so the save sees exactly what the reopened dialog holds.

The text case saves only a name and a colour. The reopened page must then have cboCarettereTipografico on value 0 "Normale", with hdnFontStyle and hdnFontWeight empty. The table case sets Style to solid and Width to 2px on Top, Bottom, Left and Right, as the border combo and width write all four sides. The reopened page must show option value 3 "Continuo" selected, and the txtStileSpessore input must carry value 2px. I match that input with a regex on its tag so the value isn't picked up from another field.

Site ids 712 and 713 are not used by the other tests in this file, and NewSite clears and recreates each site, so reruns start clean. The real guard is the final comparison of the whole site CSS after the second save. A control that reopens wrongly shows up there even if the page checks miss it.